The address check for workplace licences is not covered by any test. When a licence is entered or edited for an independent unit, the check is meant to return the other licences already recorded at that same unit, excluding cancelled ones and the licence currently being edited, while a brand-new licence (id 0) excludes nothing. Without a test pinning this down, a regression could silently show cancelled licences or the record itself as conflicts. I want a test that locks in this behaviour.

RhIsyeriSV already has an AdresRuhsatKontrol operation. It takes an RhIsyeriType whose paramId carries the licence being edited and whose aramaKodu carries the independent unit id, and it returns a table whose rows have an ID column. The intended rule is that it lists licences at that unit with RuhsatIptal not set, leaving out paramId. I have not checked the query itself closely, and it still needs a look if the test fails. Nothing in this test file covers that rule yet, so I am adding a test next to the other RhIsyeriSV tests.

For the setup I reuse the existing helpers. NumaratajWSTests.AdresYaz gives a fresh unit so other tests' licences cannot leak in. SicilYaz and TurYaz give a register entry and a type, and Kod gives unique codes. I save three licences through the normal KAYIT path rather than inserting rows directly, so the data looks like production data. RuhsatIptal and NumBagimsizBolumId have to go through SetDegisenler, because the save probably only writes fields that are marked as changed. The third licence is cancelled.

The test makes two assertions. Editing the first licence should return only the second, which proves both the self-exclusion and the cancelled filter. Passing id 0 should return the first two, which proves that a new licence excludes nothing and that the cancelled one stays out. I sort the IDs before comparing so the result does not depend on the row order the query happens to return. Nothing else has to change.